The row type for the V_Report_CIQApplyOrderGoods view in the CIQ customs declaration dataset has no way to check or clear nulls on several columns that reports read. These are Cust_Name_Short, PackingType, CIQGoodsNumber, BooksNumeber and DestinationCountry_Name. Report code has to read them blind, and when a view row leaves one of them empty it hits a StrongTypingException. I want the same null checking and null setting for these columns that RowID already has. Then the order-goods report can handle partial data without exceptions.

The typed row for V_Report_CIQApplyOrderGoods ends with IsRowIDNull and SetRowIDNull, plus a comment saying callers must check IsRowIDNull before reading, or they get a StrongTypingException. The strongly typed getters cast the stored value directly. A DBNull in a column therefore surfaces as that exception. Five more columns on this table can come back empty from the view: Cust_Name_Short, PackingType, CIQGoodsNumber, BooksNumeber and DestinationCountry_Name. None of them has a null helper, so callers have no clean guard.

I'll add an Is…Null / Set…Null pair for each column, modelled exactly on the RowID pair. The Is method calls this.IsNull on the table's column accessor. The Set method assigns Convert.DBNull through the indexer. Both carry DebuggerNonUserCodeAttribute so the debugger treats them like the rest of the generated surface. I considered changing the getters to return a default value on DBNull. I'm rejecting that because every other row class in this dataset keeps throwing from the getter and leaves null checks to the caller, so the new members follow that convention.

Each pair depends on a column property existing on V_Report_CIQApplyOrderGoodsDataTable under the exact same name, including the BooksNumeber spelling. The reason for that spelling is unclear. It has to match the column name in the schema, so I won't correct it here. I still need to check that the table class exposes Cust_Name_ShortColumn, PackingTypeColumn, CIQGoodsNumberColumn, BooksNumeberColumn and DestinationCountry_NameColumn, and that those columns allow nulls. Otherwise the setters would fail. The dataset and the T_CIQApplyMain_New table and row classes are being filled in alongside this, so the pieces have to agree.

A test should build a V_Report_CIQApplyOrderGoods row and check three things for each of the five columns. First, the Is method reports true for a DBNull value. Second, after the Set method runs, the Is method returns true. Third, assigning a real value makes the Is method return false. Reading the typed property while the column is null should still throw StrongTypingException.